Releasing a pooled object that is already back in the pool, in a later frame than its first release, currently leaves it unusable. A repeated release should be harmless: the object should stay alive and the next fetch of that prefab should hand back the same instance.

The pool does its bookkeeping for released objects in its late-update hook, `OnLateUpdate`. The first `ObjectPoolManager.Release` returns true and hands the copy back once that frame runs. A second release in a later frame probably reaches that frame work again as if the object were new to the pool, or as something the pool doesn't own, and ends up destroyed or lost. I'd rather make a repeated release of an object that is already pooled a quiet no-op than throw. Callers often can't tell whether some other path has already returned the object. The object must also not be queued twice, or two fetches could share one instance. A release twice in the same frame needs the same guard, and I still need to check that path.

The test has to pin two things after the second release and a frame. First, `copy != null`, so the object was not destroyed. Second, `Fetch(prefab)` returns that same instance. I leave the second release's return value unasserted. An earlier world reset replaces the Updater and drops the pool's hook, so the test re-subscribes `OnLateUpdate` on `Updater.LateUpdateEvent`, bound through a delegate. Without that, `PlayerLoopRunner.RunFrame` would never drive the pool.